The conversion factor from Revit feet to metres is typed out as the raw literal 3.280839895013123 dozens of times across the documentation commands: footing and slab dimensions, clearance scoring, band checks around the reference level, section-box padding, rebar spacing labels and a code comment. A reader can't tell at a glance what the number means, and one mistyped digit would skew results without anyone noticing. I want the factor defined once under a clear name and used everywhere, with every computed size, label and rounding result staying exactly as it is today.

Right now every place that converts between feet and metres writes 3.280839895013123 inline. In this file there are three kinds of use. The clearance score divides by it and rounds to two decimals. The width-and-height helper divides the bounding-box height, the diameter parameter read from "PSC_DIAM" or "PSC_PBD_DIAM", the cross-line extent and the smaller plan side by it, then multiplies by 100 to get centimetres. The grid label divides the median gap by it before formatting. The other files use the same literal in both directions. They divide to get metres for footing widths, slab thickness and elevations. They multiply to turn metre amounts into feet: the 1 m band in EnBanda and IsInBand, 0.05 m of box depth, the 0.025 MillimeterScale, the 3.5 m level tolerance, the 0.3 m minimum below the footing and the 0.45 m side padding.

The problem is readability and risk. The number carries no meaning by itself. Comments keep having to explain "3.28 ft". One mistyped copy would quietly shift a threshold or a rounded centimetre value. So I'll give it a single name, FeetPerMetre, and swap each occurrence.

The code hints at two other ways to do this. One is a pair of helper functions to and from metres. But about half the uses are multiplications by a metre amount inside larger expressions, so a plain constant reads more naturally in both directions and keeps each expression's shape. The other is Revit's own unit-conversion API. That would change the arithmetic path and tie the result to API version details, which I want to avoid in a purely mechanical cleanup. A const double with exactly the same literal gives bit-identical results.

Bit-identical matters here. The clearance comparison rounds to whole centimetres, uses a 1E-06 tie tolerance and breaks ties by distance to the centre. The widths use Math.Round, and the footing dimensions are rounded to two places. Any drift in the factor could flip a tie or a rounding boundary. So the constant must hold precisely 3.280839895013123 and nothing recomputed like 1/0.3048. I also need to confirm where FeetPerMetre is declared so that all these classes, including the nested context class with EnBanda, can reach it without qualification. That placement still needs a check. The comment in the section builder that names the literal should refer to the constant instead. I'm leaving the other literals alone in this pass: the 10.76391041670972 square-foot factor and the 1.312335958005249 offset are different quantities.

A test should pin the worked examples the comments already give, so the outputs don't move. A 2.5 ft extent with no diameter should give 76 cm. Offsets of 0, 0.656 and 1.312 ft should give the "@0.2" spacing label. A 1.20 by 0.80 m footing should store width 0.80 and length 1.20. An element whose top sits just over one metre above BaseZ should still fall outside the band. Clearances of 0.4512 m and 0.4498 m should still tie at 0.45.